The treasure reward cache in UIOurTreasure has a misspelled field name, m_dicTreaureItem. It is one of several spelling slips in identifiers across the UI code, along with RANKlIST_MAX, the bBadChick and bGoodChick flags, and GoodsDateInfo. These misspellings make the code harder to search and read. The names should be spelled correctly, and the behaviour should stay exactly as it is today.

In UIOurTreasure, the static dictionary m_dicTreaureItem maps reward ids to OurTreasureRwdInfo entries. OnTreasureInfo fills it from GetRewardInfoData. The claim-reply handler rebuilds it if it is null or empty, and when the result is 1 it sets nState to 2 on the entry for the returned id. The misspelling is only in the name. I rename it to m_dicTreasureItem at the declaration and at every use: the assignment in OnTreasureInfo, the null and Count check, the guard before the indexer write, and the indexer write itself. Because the field is private, a compile error should catch any spot I miss in this file. I leave the logic untouched, including the lazy rebuild and the indexer write, which throws on an unknown id.

The same cleanup covers other files. RANKlIST_MAX becomes RANKLIST_MAX, and bBadChick and bGoodChick become bBadCheck and bGoodCheck. Those two flags are public statics set from outside, so every caller that sets them has to change too, and I still need to check each one. GoodsDateInfo becomes GoodsDataInfo. That is a member on the info object, so its declaration and any other readers must be renamed together, and I need to check whether the name is tied to serialization or a generated protocol. No behaviour should change. The build compiling is the main check, and a quick manual pass should confirm that claiming a treasure reward still sets its state to 2 and refreshes the red tip.